The job tests copy the kept save into a fresh temp folder every time they load it, and nothing ever deletes those folders. Each test run leaves more "sage" directories in the system temp location. Each test's copy should be removed once that test finishes.

Right now `Load` is static. It calls `Directory.CreateTempSubdirectory("sage")`, copies every file from the `saves` folder next to the test binaries into it, and loads `Farm_1` through the shared `doc` controller. It returns the path, but nothing keeps it, so there is no way to delete the folder afterwards. xUnit builds a new instance of the test class for each test and disposes it when the test ends. That makes `IDisposable` on `JobTests` the natural cleanup point. A per-test try/finally would scatter the same code across every test.

`Load` has to become an instance method so it can record the path in a `tempDir` field. `Dispose` then does a recursive `Directory.Delete` only when `tempDir` is set, because tests that never load have nothing to remove. If a test calls `Load` twice, only the last folder gets deleted. I will probably need to check that no test does that. I also need to check whether `doc` keeps files in the folder open after loading, since that could make the delete fail on some platforms. A useful check is that the temp folder no longer exists after a test that loads the save.